The test comments across the suite begin with tracking tags such as "Job 21:", "Job 22:", "Jobs 6, 7:" or "Rule:". Those tags point to a planning list that means nothing to a reader of the tests. Each comment should describe only the behaviour its test covers, as a plain sentence, so the tests read on their own and stay clear as the suite grows.

In this file, UnusedPartsTests, four [Fact] comments open with a tag. SharkMovementCurvesToTheBoatAndTurnsBackOnMeetingIt has "Job 21:", FarSharkKeepsCurving has "Rule:", WeaponsFlyHomeFireAndRecoil has "Job 22:" and AimBoxAndLevel50 has "Job 23:". The rest of each comment already says what the test checks, such as the shark curving in and turning back, or PoolHandler's pools and rocket homing. So I only cut the prefix and keep the description word for word. Where the text after the colon starts with a lowercase word, I capitalise it so the comment reads as a sentence. FarSharkKeepsCurving's text now starts "Far from the boat". I considered rewording the descriptions themselves, but they are accurate, so I leave them alone. I also considered mapping the job numbers to another scheme, but that would keep the dependency I want to drop.

The same cleanup runs through the other test classes (ServicesTests, ResultTests, StoreTests, LevelTests and probably more), so the whole suite ends up consistent. Where a tag carried real meaning, the meaning has to move into the prose. One ResultTests comment reads "Job 18 after a failure:", and it becomes "After a failure, Level select resumes the game…". Nothing here touches test bodies, attributes or method names, so behaviour does not change and no new test is needed. The suite should simply compile and pass as before. A quick search for "Job " and "Rule:" in comments afterwards would confirm no stray tags remain.